The column-name fields on the SQLite report models, such as the app-version report, are static readonly strings. They cannot be used where C# needs a compile-time constant, such as attribute arguments or switch labels. They should become true constants with the same names and values, so that existing databases keep matching.

Today `SQLiteAppVersionReport` declares `COLUMN_DEVICE_ID`, `COLUMN_VERSION`, `COLUMN_UPDATED_AT`, `COLUMN_OPERATING_SYSTEM_NAME`, `COLUMN_OPERATING_SYSTEM_VERSION` and `COLUMN_APP_TYPE` as `internal static readonly string`. Those are runtime values, so the compiler rejects them in attribute arguments or constant patterns. Any mapping that wants to reference them there probably has to repeat the literal instead. Turning them into `internal const string` fixes that and changes neither the names nor the values. I'm doing the same for the other report models, such as `SQLiteClientInformaionViewedReport`, so they stay consistent.

The usual worry with const is that other assemblies inline the value. These fields are internal, so only this assembly sees them, and that concern does not apply. Every existing reader keeps compiling unchanged. A test should confirm that the column names in the SQLite table are still exactly "DeviceId", "Version" and so on, so that reports stored earlier still load.